Provider and cache descriptions across the codebase declare their lifetime inconsistently: some use Singleton, others Process, Client or Default. This makes sharing behaviour hard to predict. All of them, including ParameterDomainDatabaseDataProvider and its domain database cache, should use one uniform application-wide lifetime.

ParameterDomainDatabaseDataProvider builds its DefaultDescription and its internal DomainDatabaseCacheDescription with ObjectScope.Singleton. Its neighbours differ. Some use Singleton, the droits provider uses Process, the style impression provider uses Client, and the meta base provider uses Default. So whether a provider or its cache is shared depends on which file you open. The goal is one convention, ObjectScope.Application, used everywhere. The alternative would be to keep Singleton as the common value, but that would leave the Process, Client and Default cases to be judged one by one. A single application-level scope states the intent directly.

Here only the constructor argument changes, for both descriptions. The field types, names and visibility stay the same. The sibling parameter providers and the other providers change the same way. Many more files are probably still to do, so I need to search for every remaining ObjectScope usage. I also need to check how Application is resolved compared with Singleton. A test should confirm that two resolutions within the same application return the same provider and cache instance.